The XML-escaping helper is called by an opaque one-letter name, FeedHelper.W, so readers of the cell-serialization code cannot tell what it does to formulas, inline strings and cached values. The same goes for other short names in the support code. Callers should read as plainly escaping XML, and the output must stay exactly the same.

When a cell is serialized, the code builds its content in a StringBuilder. A formula goes inside <f>, a plain string with no formula (unless it is a shared string with raw text) goes into an inline <is><t xml:space="preserve"> block, and any other non-null value goes into <v> as text. The text for a bool becomes "1" or "0", and a double or a DateTime serial is formatted with "R" under the invariant culture. Every one of these pieces passes through FeedHelper.W. Nothing in this file is wrong in behaviour. The problem is that "W" says nothing, so a reader has to go find the helper to learn that it escapes XML.

I'm giving the helper a descriptive name, EscapeXml, rather than putting a wrapper or alias next to it. An alias would leave two names for one thing. Callers elsewhere need to move along with it: XmlBuilder's attribute method, the InfoHelper writers, and probably more. Those files also get similar renames, such as StartElement, EndElement and AppendRaw. The call sites here change only the name, and the arguments and order stay as they are. A test should confirm that the cell XML is byte-identical to before, including for formulas and strings that contain &, < or quotes, and that the build leaves no remaining references to W.